Caught exceptions are reported under many different error codes across the code base: UNKNOWN_ERROR, General, EXCEPTION, Exception, InternalError and others. Callers and clients can't tell reliably that an unexpected exception occurred. Every such case should report one consistent error code for unknown exceptions.

In the AppScheduler code, three catch blocks wrap the failure as EMErrorCode.UNKNOWN_ERROR with ex.ToString() and add it to the method result. Other components do the same job with differently named members such as General, ApiGenericError, EXCEPTION, EXCEPTION_CAUGHT, Exception and InternalError. The error code set is being consolidated into lower-camel names, and the catch-all for exceptions becomes unknownException. So these call sites switch to that member, and the exception text stays as the message argument. Keeping UNKNOWN_ERROR as an alias would leave the split in place, so I replace it outright.

The change is mechanical. The try bodies, the returned wcfTimeInfo and the way results are collected stay exactly as they are. Other call sites across the project need the same rename. Any client or test that matches on the old code names or values probably needs a look too. A test should force an exception in each wrapped method and assert that the result carries unknownException with the exception text.